The hours evidence we attach to worker sessions uses field names that don't match each other or the rest of our payroll vocabulary. The session level has Decision, OperationalPolicy, PayrollPolicy, PayrollEquivalentVariance and TimeEvidence. The per-time level has LunchTimeHours, ExactElapsedHours, RawPaidHours and Variance. Anyone reading this evidence has to work out what each name means.

The fields should be renamed so they say what they hold:
- ConsistencyDecision
- OperationalPolicyVersion and PayrollPolicyVersion
- Difference, at both levels
- Times
- LunchHours, ExactWorkedHours and PayrollUnroundedWorkedHours

The values and behaviour stay exactly the same. Only the names change.

The projector builds WorkerSessionHoursEvidence in two places. The timesheet path sets Decision to Resolved and passes the OperationalPolicy and PayrollPolicy constants, the operational and payroll hours, their difference, the overlap flag and the per-time evidence. The generated-line path passes null operational policy, null operational hours, null variance, false overlap and an empty list. CreateTimeEvidence builds WorkerTimeHoursEvidence from a single WorkerTime. Every argument at these call sites is named. Once the record parameters take their new names, these calls stop compiling until each name is updated.

I could switch to positional arguments so future renames don't touch this file. I'm keeping named arguments instead. Several parameters share a type, such as decimal hours and nullable decimals, and names stop a silent swap of operational and payroll values. The fix here is purely the names: every value expression stays as it is. Difference on the session stays payrollHours minus operationalHours. Per time it stays roundedHours minus operationalHours. On the generated path it stays null, and Times stays empty. The local variables and constants, such as rawPaidHours and OperationalPolicy, can keep their names since they are internal. The comment about the generated path still speaks of "variance", so I may reword it to say difference.

The record declarations change alongside this. Every reader of the old property names also needs updating, and that probably includes serialized output, whose field names would change for any downstream consumer, so that still needs a look. Tests should pin the values under the new names. On the timesheet path, Difference should equal payroll minus operational hours, and per time it should equal rounded minus exact worked hours. On the generated path, OperationalPolicyVersion, OperationalHours and Difference should be null, HasOverlappingTimes false and Times empty.